Input validation in the transfer-sign merge and related endpoints reports errors badly. When a required field is missing, the ArgumentNullException names the Chinese message as the parameter and shows the field name as the message text. Separately, merging a set of ids where none exist in the database crashes with a generic "sequence contains no elements" error. Both cases should come back as clear business errors, so that clients and logs can tell which field failed or that no records were found.

Right now the guards call `new ArgumentNullException("输入参数值不能为空", "MergeModelList")`, and the same pattern appears for `BusinessNo`. The constructor's parameter order is (paramName, message), so these calls swap the two. The exception claims the parameter is called "输入参数值不能为空" and uses "MergeModelList" as its message. The fix is to swap the arguments in each of these guards. The same swapped form exists in several sibling services, for `DetailUniqueId`, `DetailUniqueIdList` and `BusinessNo`, so I'll correct them together to keep things consistent.

In the merge, `query` filters `TransferSignRecords` down to the requested unique ids. The comment says unknown ids are silently skipped. If every id is unknown, the status check with `query.Any(...)` passes and then `query.First()` throws InvalidOperationException. I'd rather not add a separate upfront `Any()` round trip. Replacing `First()` with `FirstOrDefault()` and throwing a `MellatecException("未找到记录")` when it comes back null uses the same query and gives the caller the project's normal business-error shape. Partially matching lists keep their current behaviour: the missing ids are still dropped. I'll extend the comment to say that a request matching nothing is refused.

Tests should check two things. First, a merge request whose ids match no records returns the "未找到记录" business error, not a 500. Second, an empty `MergeModelList` or an empty `BusinessNo` yields an ArgumentNullException whose ParamName is the field name. Probably the existing response mapping surfaces the message, so I should also confirm the error text clients see is still the Chinese message.